Users whose details contain a double quote, a backslash or a control character such as a newline or tab produce broken JSON when CheckInUser serializes them, singly or as a list. The same happens with such access codes. The output should always be valid JSON and should read back to the same values. Separately, when a list of users is read from JSON, a user missing a field silently takes that field's value from the previous user in the array. Each user should get only its own data, with missing fields left at their defaults.

Both serialization paths, the one that loops over a list of users and the one that writes a single user, build JSON by concatenating id, name, surname, phone, email and each access code directly between literal quote characters. Nothing is escaped. A surname such as O"Brien or an email containing a backslash ends the string literal early or starts a bogus escape, and a pasted newline puts a raw control character inside a string, which JSON forbids. Whatever reads the output then fails or gets the wrong values.

My fix is one small helper, EscapeJson, called on every string value in both writers. It turns a double quote into backslash-quote, a backslash into a double backslash, and any character below space into a \u escape with four hex digits. Everything else, non-ASCII included, passes through unchanged, which JSON allows. I considered a chain of string.Replace calls, but that needs a separate call for each control character and is easy to leave incomplete; a single pass with a switch covers the whole range below space. I also prefer a local helper to reworking the writers around a serializer, because the hand-built format, including the empty-array rule for null access codes and the trailing-comma trim, should stay exactly as it is. The helper returns an empty string for null. That matches what concatenating a null string already gives in C#, so null fields still come out as "". I'm making it internal static so other serializers in the assembly can use it later. CheckInPermission.ToJSON goes through the single-user writer, so it should pick up the escaping without changes, but I still need to confirm that and check whether it writes any raw strings of its own.

The deserialization bug comes from where the locals live. id, name, surname, phone, email and accessCodes are declared once, before the foreach over the parsed dictionaries. A field missing from one element therefore keeps whatever the previous element set. Moving those declarations inside the loop body resets them to "" and null for every user. The per-field ContainsKey checks then work as intended, and I'm updating the comment to describe the new behaviour.

Some edge cases to keep in mind. The null access-code list still writes as an empty array, and the comma is still trimmed only when at least one code was written. Escaping does not affect that logic. Round-tripping depends on the reader unescaping the \u and backslash sequences. I expect it does, since it parses into Dictionary<string, object>, but the tests need to prove it. The single-user writer still throws when user is null; that is a separate problem and I'm not touching it here.

Tests should serialize a user whose fields and access codes contain a quote, a backslash, a newline and a tab. They should check that the output parses, that the values come back identical, and that it holds through both the list and single-user paths. A second test should deserialize an array where the first user has every field and the second lacks some. It should pin down that the second user's missing strings are empty and its access codes are not taken from the first user.